In the navigation code that sets up AbfrageElementShow for element 6 and element 7, the index and sub-index values carry redundant (ushort) casts on plain literals. The element-7 block even mixes styles, with one bare literal next to cast ones. The casts should go so both blocks read the same way. This is a readability cleanup and must not change behaviour.

Both navigation branches configure AbfrageElementShow with an index, a sub-index and a call to CreateFlowControlFromIndex. Where they cast, they wrap literals like 6, 7 and 0 in (ushort). The element-7 branch already assigns ActualIndexElement = 7 without a cast and compiles, so that property probably takes a ushort, or something a constant int converts to implicitly. C# converts a constant int expression to ushort implicitly when the value fits, and 0, 6 and 7 all fit. The casts add nothing but noise and make the two branches look different.

I'll drop the casts on ActualIndexElement, ActualSubIndexElement and the two CreateFlowControlFromIndex arguments in both blocks. The edge case to check is overload resolution. If CreateFlowControlFromIndex, or some other member with that name, has an overload taking int, bare literals would bind to it instead of the ushort one. I still need to confirm that no such overload exists. If none does, the compiled calls are the same as before, so there is no logic to test. A build plus a quick manual open of both views is enough.